When a road tile is recycled from the pool, its obstacle and fruits get a small random nudge so each reuse looks different. Right now those nudges pile up. Every reset starts from wherever the item already sits, so over a long run the obstacle and fruits wander further from the tile's centre. Eventually they float beside the road or end up out of reach. Each recycle should scatter them within the same small range around their original spot on the tile, no matter how many times the tile has been reused.

In FuncObjectReset, the tile on top of LandStack may turn on its obstacle, child 4, or pick one fruit from the children after it. It then moves that item by a random amount. For the obstacle, X shifts by 0.05 to 0.2 either way and Z by up to 0.2 either way. The base for that shift is the child's current world position (transform.position), and the result is written back to transform.position. Y is copied across unchanged.

That base is the cause. The position being read is the one the previous reset wrote, so every recycle adds a fresh random offset on top of all the earlier ones. The item does a random walk relative to its tile, and a tile that goes round the pool hundreds of times can carry its obstacle or fruit well off the road. Whether the tile is moved between resets doesn't matter. The children travel with it, so the accumulated local offset survives either way.

I want an anchor that never changes. The prefab held by LandControll.MyInstance.land already has every child in its designed local spot. So I'll take the base X and Z from land.transform.GetChild(n).localPosition, add the random offset, and assign the result to the pooled child's localPosition. Working in local space also means the scatter is relative to the tile rather than to the world, which is what "a spot on the tile" really means. The other option the code invites is to record each child's starting position on every pooled tile the first time it's seen and reset from that. That needs extra per-tile state and an initialisation order I'd have to get right. The prefab is the source of truth already, so reading from it costs nothing. I'll still confirm that `land` really is the untouched prefab reference and not a live instance that gets moved or offset itself. If it were an instance, the anchor would drift again.

For Y, I'll keep the pooled child's own value, now read as localPosition.y so it stays in the same space as the write. Nothing in this method changes Y, so it stays stable. I'll apply the same treatment to the fruit branch and leave its offset ranges as they are. I'll also reword the comment over the obstacle branch so it says the offset is measured from the item's place in the prefab.

Edge cases. Using localPosition assumes the land prefab and the pooled tiles share the same child layout and index order, with child 4 as the obstacle and the fruits after it. Instantiated copies of the prefab should match that. A world-space check of "near the tile" also assumes the tile isn't scaled or rotated. That's probably true for these road tiles, but a scaled tile would stretch the offsets, so it's worth a glance. Any code that assumed these children held world coordinates set here should also be checked.

The test should recycle a single tile many times, calling FuncObjectReset and popping it off LandStack each round, 300 times. It should then assert that every child from the obstacle through the last fruit sits within a fixed distance of the tile's own position in X and Z. With the old code the spread grows with the number of recycles and fails that bound. With the new code the offset never exceeds the configured range around the prefab spot, assuming those spots are near the tile centre, which should probably be checked in the prefab.